Opening a mail in the mail popup and closing it again does not mark that mail as read on the server. The test has to fake the read with a direct server call before deleting. A mail the player has opened should count as read, both locally and on the server, so it can then be thrown away from its row.

Today the popup method that fills in the mail fields (title, body, count, grade sprite) only stores `mReadMailNo` when it shows a mail. Nothing records that the mail was read. The test works around this: it calls `csSolrofenHttpManager.GetInstance().ReadMail` itself, closes the popup, and reopens the mail list to get fresh rows before pressing delete. The real gap is that viewing a mail never sets its read state. So I want the popup to set `_info["Read"] = "Y"` and send `ReadMail` for `mReadMailNo` at the moment it fills in the mail. I prefer this to doing it on close, because close might not run for every mail shown.

Setting the local dictionary too means the existing row probably sees the read state without a reopen. That is why the test can drop `OpenMail()` and keep using `rows[0]`, though the delete path still needs a check that it reads that flag. The test should open the mail through `ButtonActionRead` and close it. It should then check that `ServerMails()` reports `Read` as "Y", and that deleting from the row leaves `MailRows()` empty.